The shipment tab of the order view still uses the designer's default control names: two unnamed buttons, two text boxes and a combo box named by number. The order notice box's Leave handler also carries a stale numbered name. In the code-behind it is hard to tell which box holds the waybill number and which holds the carrier's operator name, or which button sends and which refreshes. Give these controls and their handlers descriptive names that match the rest of the form. The tab must look and behave exactly as it does now.

Right now the shipment tab page adds `button2`, `textBox2`, `button1`, `textBox1` and `comboBox1` alongside the tracking list view and labels. In the code-behind, `comboBox1` holds the Allegro carriers loaded by `LoadCarriers`. `textBox2` is the operator name box that `comboBox1_SelectedIndexChanged` enables only when the selected carrier is `Carriers.OTHER`. `textBox1` is the waybill number. `button1` sends the waybill and then calls `button2_Click` to refresh the tracking list. The notice box is already called `FormNoticeTextBox`, but its Leave event is still wired to `textBox12_Leave`. That handler name is unclear; it probably just never followed the control when it got its proper name.

The cause is simply that these controls never got names beyond the designer defaults, and the event handlers inherit whatever name the control had when they were generated. Nothing is broken functionally. The cost is readability. Reading `SendWaybill(SelectedForm, carrier, textBox2.Text.Trim(), textBox1.Text.Trim())`, I have to check the designer to know which argument is the waybill. Mixing them up would not be caught by the compiler.

I'll give each control a name with the tab's `FormShipment` prefix, following the existing `FormShipmentTabPage` and `FormShipmentTrackingListView`: Refresh and Send buttons, OperatorName and Waybill text boxes, and a Carrier combo box. For each one I update the field reference, the `Name` string, the designer comment header, the `Controls.Add` call and the event wiring together, and I rename the handlers to match. I could rename only the fields and leave the handlers as `button1_Click` and the like, which would be less churn. But a handler named after a control that no longer exists is exactly the confusion I'm trying to remove, so the handlers get renamed too.

Everything else in the designer block stays as it is: locations, sizes, tab indexes, anchors, texts, the combo's `DropDownList` style, and the order of the `Controls.Add` calls, so z-order and tabbing don't move. The field declarations further down the designer file have to be renamed too, or it won't compile. In the code-behind, the clearing of the waybill box after the item list is filled, the `LoadCarriers` body and its doc comment, the selection handler, the send handler and its direct call to the refresh handler all need the new names. The `Name` strings change as well. If anything looks controls up by name string, for instance through `Controls.Find`, it would silently stop matching, so that still needs a look.

The tests concern me most. They call handlers by reflection through `Stubs.Invoke(form, "textBox12_Leave", ...)`, so a rename compiles cleanly and only fails when the test runs. I have to update that string to the new Leave handler name. I also need to search the tests for any other string references to the old shipment control or handler names. Other tabs have the same numbered-name problem: the stock synchronization handlers and `label37`/`button3`, including a `sender == button3` comparison. Those are probably worth renaming in the same pass, with the same attention to sender checks.

For tests, the existing notice test should keep pinning that leaving the notice box saves the typed text to the selected order, now through the renamed handler. It would also be worth a test that selecting the `OTHER` carrier enables the operator name box and any other carrier disables it. Another could check that sending with an empty waybill shows the warning instead of sending the waybill, because those are the behaviours most likely to go wrong if two controls get swapped during the rename.